The change-coordinate dialog builds its coordinate-system list and axis labels unreliably. Its list filter compares each menu item's text with the X label's current text rather than skipping the menu's "-" separator entries. The axis names are looked up with a key that depends on the user's regional list separator, so some locales get wrong or empty labels. The dialog should behave the same in every locale and match the user-point form.

Today frmChangeCoordinate fills cmbCrdSys by walking frmMain.mnuDispCrdSys.MenuCommands and keeping items whose text differs from lbX.Text. That condition has nothing to do with separators. It can let a "-" entry through to the GetCoordSysUse check, and it can drop a real system whose name happens to match the label. I'll compare against "-", which is what the menu uses for separators, and do the same in frmUserPointXY, which currently compares against "|".

The label lookup is the bigger issue. It builds "CoordSys" plus the id, then CultureInfo.CurrentCulture.TextInfo.ListSeparator, then the language. The separator is a comma in some cultures and a semicolon in others, so the key changes with regional settings. frmUserPointXY builds its key another way again ("ID", the id, "|", the language). Rather than patch each string, both forms should call one shared LanguageTable.CoordSysNameKey(id), so the key format lives in one place. Other callers of GetCoordSysName still need a look. A test should run the dialog under cultures with different list separators and check that lbX and lbY get the expected names and that no separator appears in the combo.